The generated message classes still build their field definitions with an explicit `frequired:false` named argument on every `Fdef` constructor call. That flag is being dropped from `Fdef` construction across the project, and any call that still names it will stop compiling. It also says nothing here, since every field in this class passes the same `false`. I want this class's field definitions written in the plain shape the other message classes are moving to: name, type and field id only. Lookups by field id and the full field list must return exactly what they return today.

Right now `getFieldDef` switches on `fieldId % 10` and then checks the exact id inside each case. For 116513 it returns `val`, for 3004913 `attr`, for 9846294 `encode`, for 3355 `id` and for 359627 `attrType`. Anything else breaks out of the switch and goes to `base.getFieldDef`. `getAllFields` takes the base list and appends the five fields in declaration order: val, encode, id, attr, attrType. Every one of these `Fdef` calls names `frequired:false`.

A named argument binds to a parameter by its name. Once `Fdef` no longer has a `frequired` parameter, these calls fail even though the value is only the default. The sibling classes show the constructor is being reshaped: one moves from named arguments to positional ones, and another changes id literals from `L` to `u`, which probably means the field id is becoming unsigned. The ids here are small positive ints, so they should still convert, but that needs a look once the new signature is settled.

I could pass `false` positionally instead, but that is wrong. In another class the fourth positional argument is the list flag (`databases` passes `true` there). A bare `false` would quietly bind to a different parameter, so the cleanest fix is to stop passing it and let the constructor's defaults apply. That relies on the remaining parameters after the field id having defaults, which I should confirm in `Fdef`.

Nothing else in this class changes: the switch structure, the fall-through to the base and the list order all stay as they are. A test should check three things:
- Each of the five ids returns the right name, type and id, and is not a list or map.
- An unknown id still goes to the base class.
- `getAllFields` keeps the base fields first, then the five fields in the order above.